The calibration form in GlossQC still refers to the old enum names for execution status and calibration type: ExecutionStatusEnum.Ready and EnumCalibrationType.IntegratedFormWhite. The shared enums now define EnumExecutionStatus (idle is Open) and EnumCalibrationType.Calibration. Because of this the form is out of step with them and needs updating. Otherwise it won't build, and calibration won't be timestamped correctly against the current models.

Today btnStart_Click returns early unless DeviceConnectionHelper.ExecutionStatus equals ExecutionStatusEnum.Ready. Both places that stamp calibration times switch on EnumCalibrationType.IntegratedFormWhite to set CalibrationTime. That covers the single-item path using caliberateList[0] and the loop over items. The enum file now defines EnumExecutionStatus with Open = 0 as idle, and EnumCalibrationType with only ZeroCalibration = 0 and Calibration = 1 ("白板校准"). The old names therefore no longer line up. Other forms, such as AverageMeasureForm and FormAddSelfCalibration, already compare ExecutionStatus against (int)EnumExecutionStatus.Open. That suggests ExecutionStatus is an int, and I'll follow the same cast pattern rather than change the helper's type.

The fix is a rename. The busy guard becomes a check against (int)EnumExecutionStatus.Open, and the white-board case becomes EnumCalibrationType.Calibration. The guard keeps ignoring clicks silently while the helper isn't idle. ZeroCalibration still sets ZeroCalibrationTime, and DeviceCalibrationInfo.Save() is still called afterwards. The rest of the project probably has other references to the old names that need the same treatment. A test should confirm two things. First, a Calibration entry updates CalibrationTime and not ZeroCalibrationTime. Second, the start button does nothing when ExecutionStatus is Busy.